The login form's input validation hardcodes its limits: the RACF ID check and its EZPIV101 message both use a literal 8, and the password/passphrase check and its EZPIV103 message both use a literal 100. If the designer's MaxLength values change, these checks and messages can silently drift apart. The limits should come from one shared place so the check and the text a user sees always agree. While in this code, the two XmlWriter variables in the host-list save routine have misleading names and should be renamed. User-visible behaviour and the saved XML must not change.

Today the validation routine rejects an ID when idTextBox.Text.Length is greater than 8 and builds the EZPIV101 message by concatenating the literal 8. It rejects a password or passphrase longer than 100 and builds EZPIV103 with the literal 100. Each limit therefore appears twice in this method, and the comments say these numbers mirror MaxLength values set elsewhere: on idTextBox by the designer, and on userPassTextBox in passphrase mode. Nothing ties these copies together except those comments.

The problem is duplication, not a wrong result. If someone raises the passphrase limit and updates only the comparison, the user sees a message quoting the old number, or the reverse. I want one named value per limit. I will reference PIVAuthApp.MAX_USERID_LEN and PIVAuthApp.MAX_PASSPHRASE_LEN in both the comparison and the message. If those constants are not already defined on PIVAuthApp, I need to add them there with the values 8 and 100, so the effective limits stay exactly as they are now. Putting them on the application class instead of the form means other code can use the same values. That probably includes wherever the password box switches its MaxLength between modes, which still needs a look. The comparison stays strictly greater-than, so a value of exactly 8 or exactly 100 characters is still accepted.

One alternative is to compare against idTextBox.MaxLength and userPassTextBox.MaxLength directly. For the password box that is wrong: MaxLength is 8 in password mode, so the check and message would change meaning depending on mode, while the current code always checks against 100. Named constants keep the present semantics. I am leaving the explanatory comments in place, since they still describe where the designer-side limits come from. Ideally the designer values would also reference the constants, but designer files handle that poorly, so that link remains a manual one.

In the host-list save logic I am renaming the two XmlWriter locals. hostEntry reads like a single host record, yet it is the writer appended under /Configuration, so it becomes hostWriter. newsb reads like a StringBuilder, yet it is the writer that rewrites the whole file, so it becomes newWriter. The calls, element names (RacfHostEntry, FriendlyName, HostIP, Port), tab splitting and ordering all stay the same. The output XML should be byte-for-byte unchanged, including the fact that the full rewrite keeps only host entries.

The same cleanup applies to the card-reading code. There, cardType compares against a literal 3 that stands for IsoCase.ShortEncoded_Case_3, and I will express it through the enum cast. In the fingerprint FASCN logging, the fingerprint value is currently written into chuidFascnStr, which overwrites the CHUID string. I will give it its own local so the CHUID value is no longer clobbered by logging.

Tests should pin the boundaries. An 8-character ID passes and a 9-character one fails with EZPIV101 text quoting 8. A 100-character passphrase passes and 101 fails with EZPIV103 quoting 100. A round-trip of the host list through both save paths should produce the same RacfHostEntry structure as before.